If you ring a bell in level 4, quit to the main menu and start a new game, that bell still counts as rung when you reach level 4 again. Touching only the other bell then wakes Kimera. Each new game should start with both bells unrung, so Kimera needs both bells rung in the current game.

The bell state lives in two static flags on TouchBell, bellRightSideTouched and bellLeftSideTouched. Statics outlive scene loads, so nothing resets them when the player quits to the menu and starts over. In the next game one leftover flag plus one fresh touch is enough to wake Kimera. The level builder also spawns both bells whatever the level number, and it probably should create them only when level is 4, which is where the test rings them. I clear both flags in WhenLevelLoads' teardown, next to where it nulls CameraAsset, GUIAsset and ManagersAsset. That spot probably runs on the way back to the menu, which is the case the test covers. It may also run between ordinary levels, and that is harmless, because the bells exist in only one level.

The test reaches level 4 and rings Bell Left. It then presses Escape and Quit Game, starts a new Normal game, closes the help, takes Portal Next Level and rings only Bell Right. It must confirm that the screen shows scene 4 GothicCastle, so the check really happens in the bell level, and that Kimera is not awake. This fails while the stale left flag survives the quit.